The tower superscan component in the IFSCL.AbstractWorld namespace no longer compiles against the current shared code. Its lifecycle and colour-reset methods (Setup, Initialize, Register, Bind, Prepare, Attach, ResetColors, ClearColors, NeutralizeColors, RestoreNeutral) are marked as overriding base members that no longer seem to exist. The end-of-blip colour code also looks up camps through a lookup name that has changed. Make the component build again with its behaviour unchanged, so the superscan still colours towers by their majority or minority camp and still resets to neutral colours.

Today the component declares a long set of methods with `override`: Setup, Initialize, Register, Bind, Prepare and Attach, plus the colour routines ResetColors, ClearColors, NeutralizeColors and RestoreNeutral. Each of the first group sets `instance = this` and calls `base.Awake()`. The colour routines log through DebugLogList, reset the current colours and push neutral or Fresnel values into `superscanMaterial`. In two end-of-blip paths the code reads the scanned tower from `PrgSuperscan`, takes the majority or minority camp name from its `energyProfile`, and gets `towerColorSuperscan` through `Camps.FindByName`.

The build failure comes from shared code that has moved under this file. Other parts of the project are being renamed at the same time: RealGuide now calls `GetLevelFromLocation` and `xanaAI.Initialize`. So the base class of this component most likely no longer declares these members as virtual or abstract. Every `override` then has nothing to override, which is a compile error. The camp lookup has probably been renamed to `Camps.GetByName`, and that breaks the two colour lines.

There are two ways to fix this. I could put virtual declarations for all ten methods back on the base class, or I could make them plain public methods here. The base has been slimmed down deliberately, so adding the members back would undo that work. It would also create hooks that nothing else may use. I'll drop `override` and keep the bodies exactly as they are. The `base.Awake()` calls still need a base `Awake` reachable from this class, and I have to check that it still is. For the lookup I'll switch to `GetByName` and not add a `FindByName` alias, so only one name stays in use.

Dropping `override` has a risk. If the base still declares any of these names as virtual, the method here would hide it instead of overriding it. The compiler only warns about that, and calls made through a base-typed reference would silently reach the base version. I need to confirm that none of these names remain on the base. I also need to find every caller and make sure each one goes through this concrete type or through `instance`, not through the base type. Because all the colour routines work on `instance`, calls through the static instance should behave the same as before.

Beyond this file, any other subclass of the same base that still uses `override` for these names will fail the same way and needs the same treatment. Every remaining `Camps.FindByName` call in the project also has to move to `GetByName`. I'll search for both rather than wait for the compiler to report them one at a time.

For testing, the first check is that the project compiles with no hiding warnings on these methods. After that, a test should run a superscan on a tower whose energy profile has known majority and minority camps. It should confirm that the end-of-blip material colour equals that camp's `towerColorSuperscan`, which shows `GetByName` resolves the same camp the old lookup did. It should also call ResetColors, ClearColors, NeutralizeColors and RestoreNeutral and confirm the material ends up with the neutral values from `ColorParameterList.instance` and `Camps.neutre`, the same as before.